The line simplifier treats the two halves of a split unevenly. The segment from the farthest point to the last point is only processed under an extra condition, so some points that should be kept after reduction may be dropped. Both halves should always be processed.

In DouglasPeuckerReduction, once the farthest point beyond tolerance is found, the code recurses into the right-hand segment (indexFarthest to lastPoint) only when indexFarthest != firstPoint. Inside that block it also records lastPoint in _p2, along with _pf, _pts and _kps. The recursion then depends on a condition unrelated to tolerance, which can leave the right segment unsimplified and drop points from pointIndexsToKeep. I will remove the condition so that branch always sets _pf, _pts and _kps and recurses.

After that, _p2 is only ever written and reset, so I will drop the field and its reset in the entry method. The early return just before this branch, which probably compares the static fields to stop a repeated step, still needs a look. If indexFarthest can equal firstPoint, the new call repeats the current segment, and only that check would keep it from recursing without end. A test should reduce a polyline with significant deviations on both sides of the farthest point, check that points on the right side are kept, and check that the call still ends when the farthest index lands on the first point.